The cookie game scripts, CTMainLogic among them, are indented with tabs, while the code around them probably uses four spaces. Mixed indentation makes these files look misaligned in editors and review tools with other tab widths. It also fills later changes with whitespace noise that hides the real edits. I want CTMainLogic, CTParticlePlayer and CTSmallCookie indented with four spaces per level, matching the rest of the code. Nothing else should change: the game must behave exactly as before, and a comparison that ignores whitespace should show no difference.

CTMainLogic holds the cookie game's state, Tutorial or Play. It keeps the static objs list of live cookies, which it clears in Awake. In Update, during Play only, it explodes any cookie whose bounds contain the world point of a touch that has just begun, with z set to zero. ShootingRoutine fires from a random shooter every shootInterval seconds for as long as the state is Play. SetTutorialState disables the catchers and calls Ready on each, and SetPlayState enables them and starts the routine. None of this is wrong. The only issue is that every indented line starts with tab characters, and I need four spaces per level instead.

The cause is simple: these files were written with tab indentation. The same is true of CTParticlePlayer and CTSmallCookie, so I convert all three together rather than leave the game's scripts split between styles. The rest of the project probably uses spaces, but I still need to check which other scripts use tabs before I call the cleanup complete.

I map each leading tab to exactly four spaces and keep the nesting depth unchanged. Class members go to four spaces and method bodies to eight. The innermost cookie.Explode() call in Update's nested foreach and if blocks goes to twenty. The using lines, the class declaration and the closing brace already start at column zero, so they stay as they are. The code suggests other tidy-ups I could fold in. Method declarations mix a space before the parenthesis, as in Awake () and Dest (), with none, as in PlayCriticalParticle(Vector3 position). Some comments begin with // and a space while others do not. I leave all of that alone. A change that is purely indentation can be checked mechanically, and mixing in spacing or comment edits would make it harder to confirm that behaviour is untouched.

There are a few details to watch. The comments and the /// summary blocks must keep their wording and line breaks, and only their leading whitespace should move. In CTSmallCookie this includes the note that Dest relies on the piece leaving AllSmallCookies only when it is destroyed at the end of the frame. Tabs that sit inside a line rather than at its start would need separate thought, but in these files they appear only as leading indentation. The empty line after the opening brace in CTParticlePlayer and CTSmallCookie carries no indentation, so it stays as it is. I also make sure no trailing whitespace is introduced.

No other code has to change. Field names, types and public members stay the same, including shootInterval, shootForce, shootWiggle, superCookieChance, criticalParticle and reversedSide. Unity serializes fields by name, so scenes and prefabs that reference these components keep their values. The method names that other scripts or the inspector may call also stay the same: SetTutorialState, SetPlayState, PlayCriticalParticle and Dest.

There is no new behaviour to test. The check is that a comparison ignoring whitespace finds nothing changed in all three files, that none of their lines still begins with a tab, and that the project compiles. As a quick sanity run, I start the cookie game and confirm it still moves from tutorial to play, fires cookies, and explodes them on touch.